The database and table dialog tests do not work on our Mono test setup with a recent MariaDB. Seeding and checking the database through the test kit's MySql.Data connection fails on MariaDB 10.10 and later. The Yes answer the tests set for confirmation boxes never reaches Mono's message box, so the delete tests stall or do nothing. The tests also press dialog buttons without first showing the main window's Management tab. They should set up data, answer confirmations and check results reliably on this platform, so they verify the dialogs again.

Today these tests seed their data with the kit's Maria helpers. They call Maria.FreshDb and Maria.Exec, and they check results through a small Has function that counts rows from Maria.Rows. That all goes through MySql.Data. On MariaDB 10.10 and later, the connection fails on collations whose id is NULL in SHOW COLLATION output. So every test breaks before it reaches a dialog. Changing the connector is out of reach from this file, so I'll drive the mariadb command-line client directly. That means a helper that starts `mariadb -uroot -N -B`, writes statements joined by semicolons to its stdin, and returns stdout. A second helper recreates a database with optional single-column tables, which is all these tests need.

Because the client prints tab-separated rows without headers, the assertions change shape. An existence check becomes a comparison against empty output. Table listings become exact strings like "t1" followed by a newline from SHOW TABLES FROM dd_main. That is actually stronger than the old pair of checks for t3 gone and t1 kept. Column checks become Contains on "note", a tab, and "varchar(30)". I need to qualify table names with the database, since the client connects without a default schema.

Next, confirmations. The tests set UI.Reply to Yes and relied on the kit's watch timer to answer message boxes. That watch looks for Button fields, but Mono's MessageBoxForm keeps its buttons in an array, so nothing gets answered. I'll write a local wrapper that, on the UI thread, pauses the kit's private static _Watch timer, reached through reflection. It then runs its own 20 ms timer. Each tick it finds visible MessageBoxForm instances whose DialogResult is still None. It records "title|text" into UI.Messages, reading msgbox_text, and sets DialogResult to Yes when msgbox_buttons is YesNo and to OK otherwise. Recording in the same format keeps the existing assertions on UI.Messages and UI.LastMessage valid. The info box after a delete goes through the same path, so it gets OK. The finally block disposes my timer and restarts the watch, so later tests keep the kit's behaviour. The field names are Mono internals. If they change, the reflection fails loudly, which is acceptable in a test.

I'm wrapping only the clicks that raise confirmations, btnDelete and btnAdd in the delete dialogs. Other clicks stay under the kit's watch. In update_table, the message checked right after the first Execute still comes from that watch, as before.

The dialog buttons live on the main window's Management tab. I'll add a helper that opens Session.MainWindow on the database and selects TabManagement before returning it. Probably the buttons need to be on the visible tab for PerformClick to act under Mono.

Tree node order is another edge. The tests picked nodes by index, and the dialogs' tree order under this setup may not match what they assumed. I'll select nodes by text instead: dd_d2, t3 and note. I'll also drop the order-sensitive Names assertions in the two places where they only guarded an index. The Names check in the new-database test stays, since it uses Contains. Taken together, the tests should pin down that a new database exists after creation, and that the deleted database or table is gone while siblings remain. They should also confirm the typed SQL created t5 and that a column can be added and dropped, with the same message texts as before.